When the game boots, the login path reports success without loading a player profile. The cached gang data stays empty, so any later code that builds requests from the player's profile has nothing to work with. The profile should be loaded before the login success callback fires.

Today the login method builds a request string and creates an empty AppInfo. Then it calls loginStatusCallback with Success and "success" right away. Nothing fills the player's gang data. Code that runs after boot, such as RequestBuilder building a refill request, probably reads Constants.CachedServerData_GangBO, and that field is still null. The fix is to parse FakeServer.GangInfo into a gangBO with ServerConstants.GetValueFromJSON. I then hand it to LoadUserDataFromLoginBO together with resp, before the callback runs. This takes the same parsing path a real server response would, so the data is shaped the same way and I don't have to fill fields by hand. I still need to check that LoadUserDataFromLoginBO sets CachedServerData_GangBO.

The PurchasableInfo alias from InAppPurchaseHandler looks unused in this file, so I'll drop it. A boot test should reach the Menu scene and check the gang name matches the fake profile, which is "Guest_38291". It should also check that building a refill request returns a non-null object and that no engine exceptions are raised.